Two weapon tests check too little. The drone-summoning turret test only confirms that a drone object exists, not that it works. The loadout pager test never checks the loaded-turret name panel. Both tests should check real behaviour. The drone should follow the player after the player moves, and the panel should show the right turret name and level.

Right now the test for 炮台_召唤无人机 fires the turret, checks the enemy's 生命 dropped into range, and then only asserts that GameObject.Find("无人机(Clone)") is non-null. A drone that spawns but never moves, or throws every frame, would still pass. I want to grab the drone's transform, move 玩家状态.Player to (-20, 0, 0), run Frames(60 * 3), call NoErrors(), and assert the drone ends within 10 units of the player. The 10-unit bound is loose on purpose so a drone orbiting or hovering near the player still passes. If Find returns null, the test now fails on .transform instead of an assert. That is acceptable, but the message is less clear.

In the pager test, the "1/2" page text and the hp text are asserted, but the 已装载炮台名称 panel is not. I'll read the first child's 名称显示 Text and expect "机枪Lv1" before the right-button click. I'm assuming the first equipped turret is the level-1 机枪. That still needs a look against the test's setup.